The add-in's startup and pane-handling code is hard to read and carries leftovers that do nothing. There are misspelled or vague names such as `orign_Data` and a dialog variable called `excels`. Locals are computed and then never used. Conditions are wrapped in redundant parentheses, integer literals are pointlessly cast, and type names are fully qualified where a shorter form already resolves. I want these spots cleaned up across the add-in so the code says what it means. Runtime behaviour must stay exactly as it is: same dialogs, same pane docking and widths, same report data flow.

Right now the add-in class stores the report's generated table in a field named `orign_Data`, which looks like a typo of "origin". In the metagenome start path, the `ExDEGADlg` instance is called `excels`, which suggests a workbook collection rather than a dialog. In the sheet-change region, after `data.GenerateReportData3(data.GetDataTable())`, the code calls `GetDataTable()` a second time into `tables`. It then builds a `columns` array through LINQ, and nothing ever reads either value. Inside the dialog-success branch, `BaseReport_meta data = GetReport(Wb.Name)` is assigned and never used before `OpenGoToolPane()` and `OpenGoAnalysisToolPane()` run. None of this is a functional bug, but it makes a reader wonder what these values are for.

My plan is a behaviour-preserving cleanup. I'll rename the field to `originData` and update its one assignment in the report-opening path. I'll rename the dialog local to `startDialog`. I'll drop the dead `tables`/`columns` locals and the unused `data` lookup. I'll also strip the doubled parentheses around the `ReportType.SingleCell` and `AnalysisType.MetaGenome` checks and the `(int)` casts on the pane widths of 300 and 500. I considered wrapping the pane width setup in a helper, since the three width assignments look alike. But that would be a structural change rather than a tidy-up, and the metagenome pane deliberately differs at 500. So I'll keep each assignment where it is and only simplify the literal.

Removing the unused calls is only safe if they have no side effects, so I need to check two things. First, `GetDataTable()` should be a plain getter. Second, `GetReport(Wb.Name)` should be a dictionary-style lookup that doesn't create or register anything. Both look like accessors, so they are probably pure, but I'll confirm before deleting them. The `originData` field is assigned in what I'm editing; whether anything reads it is worth a quick search too, though the rename alone changes nothing.

On the type names, I want to write `WorkbookClosedMonitor` without the `ExcelAddIn1.Code.` prefix. That only compiles if a `using ExcelAddIn1.Code;` directive is in the file, so I'll check and add it if it's missing. `Microsoft.Office.Core.CommandBarButton` can become `Office.CommandBarButton`, because the `Office` alias is already used for `MsoCTPDockPosition`. `System.Environment` can become `Environment`, because the same statement already uses `Environment.SpecialFolder` unqualified.

The same tidy-up extends to helper files. In `CenterWpfWindowInExcel`, the locals `screenwid`/`screenhit` become `screenWidth`/`screenHeight`. `GetColorByIndex` inlines its `mIndex` temporary and keeps the same `i % TotalCount` expression. The task pane drops a needless `(Object)` cast before `as IReportController`; the `as` still yields null for non-implementing or null reports, so `ctl?.Update` still skips them. `AddGene`'s parameter becomes `geneId`. It is passed to `GetGeneSymbolWithID`, `GetExpressionValue` and `GetFoldchange`, so it is an ID and not a symbol, and the old name was misleading.

For verification, the build should succeed with no new warnings. A manual or automated check should confirm a few behaviours. Opening a metagenome report should still show the start dialog centred on the primary screen. The GO tool pane and analysis pane should open only when the dialog returns true, docked left and right at 300 width each. The metagenome analysis variant should still use 500. A sheet change on a metagenome report should still trigger `GenerateReportData3`. `AddGene` should still skip duplicate symbols and keep the three lists aligned by index.